In the skill challenge's distance mode, crossing the finish line never gets as far as a final result. The run stops at a number format that cannot be used, so no final score is set or shown. A finished run should record its final score and show it on screen.

The skill challenge test on the race scene's player bike already pins down several rules. Each accident costs 10 more than the last. A frame keeps the best reading less the penalties. A failed run resets distanceScore and heightScore to 0 and 9999. It stops short of the finish, though, because the finish handler reaches a number format that cannot be applied, probably throwing there, so finalScore and the label are never reached. The purchase reports and the replay's gear display seem to stop at the same kind of format, so I expect the fix to be shared, and it still needs checking there.

Once the format resolves, I extend the test rather than write a new one, because its state is already useful: the bike is kinematic and distanceScore reads -20. I call OnTriggerEnter on the line with the car's collider. Then I assert that finalScore equals -20, so a negative result carries through unchanged. I also assert that the Text found through h.gi.퀶() starts with the prefix from 퀞.쿝().awx.쿇(h.gi.퀳쿉()). I use StartsWith so the check does not depend on exactly how the number is rendered after it. The failure reset keeps running afterwards, so a finished run still starts over.